Closing a device that was opened with a PnP message handler does not release it from that handler. The handler still holds the device's event subscription and registration, so every closed device stays reachable for as long as the handler lives. With a long-lived handler that is a steady leak, and removal events can still reach devices that are already closed. Closing should fully detach the device from its handler. Failed construction and a rejected alternate setting should also leave no half-cleaned object behind that the finalizer might touch later.

When a handler is passed in, the constructor calls pnpMsgHandler.RegisterDevice(deviceHandle) and subscribes PnPEventHandler to pnpMsgHandler.PnPEvent. The device keeps no reference to the handler, though, so Dispose cannot undo either step. The delegate in the handler's event points back at the device, and that keeps a closed device reachable while the handler is alive. I will keep the handler in a new field, assigned only after registration succeeds. In the managed part of Dispose, before pending transfers are aborted, I will unsubscribe and call UnregisterDevice with the same handle. Removing a freshly built PnPEventDelegate(PnPEventHandler) works because delegate equality compares target and method. A null check covers devices opened without a handler.

The constructor's error paths close deviceHandle and throw: the driver-version query fails, the version is below 0x20000, the alternate-setting query fails, or the current setting has no interface data. These paths do not call Dispose, and most of the object is not built yet. The finalizer still runs on the half-made instance, though, and it probably goes through Dispose(false), which could close the handle a second time or hit fields that were never set. That needs a look. Adding GC.SuppressFinalize(this) next to each CloseHandle is the narrowest fix. All these paths come before PnP registration, so there is nothing to unregister there.

The alternate-setting setter is a different case. The object is fully built, and it may be registered with a handler and own endpoints with pending transfers. On a lookup miss it currently just calls CloseHandle. That leaves the subscription in place, transfers unfinished and the object not marked as disposed. I will call Dispose() there instead so teardown follows one path, and I will update the comment to say the device is closed. I still need to confirm that the public Dispose() suppresses finalization and sets the disposed flag, so later calls throw ObjectDisposedException rather than using a closed handle.

The test should open a device with a handler that stays alive, close it, and hold only a WeakReference to it. The open-and-close step goes in a non-inlined helper so no local keeps the device rooted. After GC.Collect and WaitForPendingFinalizers the reference must be dead, with GC.KeepAlive on the handler to prove the handler no longer roots the device. That pins down both the unsubscription and that Close reaches this code path.